When a user adds an amount column that converts another one (for example "Dollars" at exchange value 2 of the default amount), the expenditure/income list shows a different amount than the grid does for the same entry. The list should show the converted amount exactly as the grid shows it.

When the list view fills in a currency cell, it looks up the entry's stored value with getValueByPropertyId for the column's property id. It turns parseValue of that value into text and then parses it back with double.Parse. For a computed column, the entry probably stores nothing under that property id, since the amount comes from the referenced column times the exchange value. So the list ends up with a wrong or empty amount, while the grid computes it from the whole entry. The text round trip also depends on the current culture's format, which is fragile. Instead I will call parseValue with the entry itself, which is likely the path the grid uses, cast the result to CurrencyClass and take its Value directly. That drops both the lookup and the string conversion. If some property ever returned a different type, the cast would fail inside the surrounding try, so I need to check that parseValue(entry) always yields a CurrencyClass for currency properties. The currencySign handling and the Search/Expenditure branch stay as they are.

A test should create a "Dollars" property with exchange value 2 referencing the default amount property, then add an entry "Bread" for 3. It should assert that the grid cell's value is 6. It should also assert that the matching list view subitem reads convertDoubleToUserLocalisation of that value followed by a space and the currency sign.